The map-drawing and printing code in MyMining leaks GDI objects. Every repaint creates fresh brushes, and a font in the paint routine, that are never released. The printed grid creates a new pen for each tick mark and never frees it either. On large maps, or after many repaints, this can exhaust GDI handles and slow the program down. Separately, working out the next automatic point name throws when a point name contains a digit run that does not fit an integer. Such names should be skipped instead of crashing the feature.

In the paint handler, each point drawn creates a white SolidBrush for its 3×3 background. Inside the square-drawing loop, each pixel that needs it gets its own black SolidBrush. None of these is disposed. The handler also uses brBlack, brRed and a font ffName that outlive the loops and are never disposed at the end. In the print routine, the four tick-mark DrawLine calls on grPrint each build a new Pen(Color.Black, 3) inline and drop it straight away. Brushes, pens and fonts wrap unmanaged GDI+ handles, so they hang around until the finalizer runs. Repainting a busy map can pile up thousands of them.

The least disruptive fix keeps the existing structure. I dispose bhWhiteB and brBlack1 right after their single FillRectangle. I dispose brBlack, brRed and ffName once, at the close of the paint method, after every loop that uses them. For the ticks I wrap each pen in a using block, so it is released even if DrawLine throws. I could hoist one pen, or one black brush, out of the loops and reuse it, which would also cut down on allocations. But that means restructuring code whose scoping I would rather leave alone, so I keep the per-use creation and only add the release. One thing to check: brBlack and brRed must not be used after the point where I dispose them. They also must not have been handed to anything that keeps them. I need to confirm that before placing the calls at the method's end.

For the auto-naming, the loop collects trailing digits into sDigits and uses Convert.ToInt32 to compare against nName. A long run of digits overflows, and Convert then throws. Switching to int.TryParse and continuing on failure treats such a name like one without digits. If every name is skipped, nName stays negative and the existing fallback to 998 still applies, so the first auto point is still 999.

Tests should check three things. A name with an over-long digit suffix no longer throws. It is ignored when picking the maximum. Normal numeric names still produce max+1. For the drawing side, repeated repaints and print previews should leave the process GDI object count stable, not steadily rising.